Colour-fill pieces are drawn with part of their shape missing. The five-point piece from row 1000102 gets only two fan triangles, so the wedge between its last two corners is never filled, even though its collider and rect cover the whole outline. Also, a `ColorFillEntity` created on its own does not reliably build its child mesh from the row it was given. Every piece should be filled completely from a closed outline of its row's points. An entity should build from its own row without logging anything, because missing wedges show up as visible gaps in the fill puzzle.

Today the panel test expects row 1000102 to give five collider points and a mesh of five vertices with triangles 0,1,2 and 0,2,3. That is the "(5-3)*3 indices" rule. For a pentagon, a fan from vertex 0 needs three triangles, so the last one (0,3,4) is dropped and a wedge of the shape stays unfilled. The collider outline and the `sizeDelta` box both describe the full pentagon, so only the mesh is short. The triangle count comes out one lower than the number of wedges the shape needs.

I want the outline treated as closed: the first point is repeated at the end, giving six points. The fan then has (6-1-2) triangles, which is 0,1,2 then 0,2,3 then 0,3,4. I could fix the loop bound alone and keep five open points. But a closed ring makes the collider outline and the mesh vertices the same list, and it states the fan count in terms of that closed ring. The repeated vertex is only the closing point and never becomes a triangle's third corner, so it adds no sliver. The scaling and the rect box from 0 stay as they are: (40, 20), and the points scaled by 100/10*2.

The second issue is in the `ColorFillEntity` constructor. It calls `LoadGameObject` before it assigns `entity_id`. If the load runs `InitGameObject` at once, or during the next update, the mesh is probably built while `entity_id` is still its default, so the row lookup uses the wrong id. Assigning `entity_id` first fixes that. I still need to check whether the load finishes synchronously or only after `DoUpdate`, and whether any other subclass sets state after its base load in the same way.

The tests should pin down both fixes. The panel test should expect six collider points ending back at (-20, -20), six mesh vertices, and all nine triangle indices. Dragging should still move only the pentagon. A new test should build a `ColorFillEntity` for 1000102 directly, call `DoUpdate`, and check the child mesh. Its vertices should be the closed ring in row units, from (-1,-1,0) round to (-1,-1,0), with the same three-triangle fan. The log should stay empty, so no failed row lookup goes unnoticed.